The profile photo registration view model no longer builds on its own: it uses service interfaces, models, string resources, enums, helpers and the MVVM toolkit command attributes without importing any of their namespaces. It should declare its dependencies itself so the project compiles cleanly.

Right now the file starts directly with the Eldetec.ViewModels.Authentication namespace and the class deriving from AuthenticationViewModelBase, with no imports at all. The view model still refers to RelayCommand, the data models, the string resources, the enums, the extension and helper utilities, and a wide set of services: alert, analytics, authentication, cache, dialog, loading, logging, media, navigation, notification, platform, profile and storage. It probably got these through project-wide imports that the authentication view models are moving away from, since sibling files are being given explicit usings too.

I would rather add per-file using directives than a shared global-usings file. That keeps this view model's dependencies visible and matches how the neighbouring view models declare theirs. One thing to check is name clashes. Another authentication view model aliases Strings to Eldetec.Resources.Strings, so I need to confirm that importing that namespace directly here resolves without ambiguity. I should include only namespaces the class actually uses. The check is that the project builds with no new errors or warnings and that the view model's behaviour does not change.